In this user control's property grid, the editor that opens on a row gets a freshly built ExtendedTagAttribute that carries only HtmlEnabled set to false. Any placeholders already handed to the control are dropped. The same loss happens again when an edited value replaces the original object. The editor should always receive the handed-in placeholders, so users can insert them while editing.

Right now, when a value is set, the code makes sure ExtendedTag is not null. It then attaches a brand-new ExtendedTagAttribute to the value through TypeDescriptor.AddAttributes and assigns that same new instance back to ExtendedTag. The new instance only fills UIEditorPropertyValues with HtmlEnabled = false. Because ExtendedTag is overwritten with it, whatever Placeholders the previous ExtendedTag held are lost, both for the editor and for every later use. The property-changed handler does the same thing for args.ChangedItem.Value. So even if placeholders survived the first attach, the first edit would wipe them.

The smallest fix is to copy ExtendedTag.Placeholders into the new attribute at both sites. This works because the initializer reads the old ExtendedTag before the assignment expression replaces it. Mutating the existing attribute in place would be another option, but that would put the same instance on several values, which probably isn't wanted. If ExtendedTag was null, the fallback new ExtendedTagAttribute() supplies whatever Placeholders defaults to, presumably null, and it still needs checking that the editor tolerates that. I also need to confirm how callers hand placeholders in, probably by setting ExtendedTag beforehand. A test should pin down that placeholders reach the editor's attribute after the initial set and are still there after one or more edits, with HtmlEnabled still false.